Ascendant chains come out wrong when saving modified hierarchical entities. Every modified record is recomputed, except one sitting directly under a root. And a record moved under a new parent can keep its stale chain whenever the new parent equals the root of the old chain. Separately, detached-entry bookkeeping in the save handlers appears to persist across saves. Modified records should be recomputed exactly when their parent changed, and each save should start clean.

In the Modified branch, the handler compares ParentId with AscendantIds?.FirstOrDefault(). The chain is held root first, so the first item is the root, not the parent. The two match only for a record directly beneath a root. Every deeper record is recomputed on each modification, costing a GetAscendants walk and an entry in the parentIds bookkeeping, even when nothing moved. Worse, a record reparented to the old chain's root looks unchanged and keeps its stale chain. The parent is the last item, so comparing against LastOrDefault() is the fix. A null or empty chain gives null, which still differs from a non-null ParentId, so such records are still recomputed. A root with a null ParentId and an empty chain is left alone.

Both OnSaveChangesSucceeded and OnSaveChangesFailed iterate _entriesToDetach but never empty it. Since the handler probably lives as long as the context, a later save re-detaches entries from earlier saves. I'm clearing the list after detaching, in both methods and in the auditable and persistent handlers. Tests should cover these cases:
- an unchanged deep record keeps its chain;
- a move to the old root is recomputed;
- a second save leaves earlier entries' state alone.